The XML output names its data files from the current clock instead of the creation date. When a creation date is set, the file names and folder name show today's date, while the index's creationTime shows the set date. The names and the index should agree on one date.

GetXmlFileName today builds the name from the zero-padded institution number, DateTime.Now in yyyyMMdd, the literal 02 and a six-digit one-based sequence. The doc comment even says the date is the clock, not createDate. The index already uses createDate, so whenever a caller sets createDate to something other than today, the file names disagree with the index. The fix is to format createDate in place of DateTime.Now. I leave the format string and the seq + 1 numbering as they are, and I update the comment. GetXmlFolderName makes the same mistake with DateTime.Now, so it needs the same change for the folder name to match.

I should probably check how createDate defaults when nobody sets it. If it falls back to today, the existing tests that expect today's date in the names still pass. A new test should set createDate to a fixed past date, for example 2020-01-02. It should then check three things: the folder name has that date followed by the count, the data file names use it with sequences 000001 and 000002, and the index creationTime matches it.